With USB checked, pressing Send Command on the start form should run the link over the form's serial port, so a missing port shows up as an error dialog. Today the port is handed over only when the checkbox toggles, and refreshing the config can throw.

At present checkUSB_CheckedChanged assigns Module1.serialPort = serialPort1 before it sets conn_type and calls comboPort_Enter. So the link gets its port as a side effect of toggling the box, not at the point where the address list is built. The routine that fills Module1.address from serialPort1.PortName and resets targetNum is the one that really sets up a target. I will assign Module1.serialPort there, just before it returns true, and drop the assignment from the checkbox handler. That keeps the port and the address list in step. On Mono, checking the box throws because finding the port needs WMI, so the Send Command path probably has to reach that routine on its own. That still needs a look.

RefreshConfig reads the private configSystem field and its cfg field by reflection, checking only the cfg field for null. If the configSystem field is missing, or its value is null, it throws instead of doing nothing. I will guard each step so it only clears the cached copy when one exists.

The test should click buttonSendCommand with USB checked. It should find exactly one dialog, "No such file or directory", which shows the link really tried to open COM4. It should then check that Module1.serialPort is the form's serialPort1.